The map viewer manager still relies on a custom array-sorting helper and calls the layer import routine with a named `errors` argument, and these no longer line up with the rest of the code base. It should sort table names with standard library facilities and pass import arguments explicitly. Table listing and layer import from XML must behave as before.

When the manager lists the tables in a data source, it sorts the names with `GetSortedCopy()` on the result of `info.GetTableNames()`. I am replacing that with LINQ's `Order().ToArray()` so the code no longer depends on the helper. Two points need a look. First, whether `GetSortedCopy` used the default string comparer, because `Order()` does. Second, what happens if `GetTableNames()` returns null. `Order()` throws on a null source, and `ToArray()` never returns null, so the `tableNames == null` guard that follows would never fire. I need to confirm the source cannot be null, or handle it. A test should check that table names still come back in the same order and that an empty source still takes the empty-list branch.

Both XML import paths, the loop over `xmlLayers.ChildNodes` and the single `layerXml` case, call `BaseProject.ImportLayersAndSubLayers` with `errors:` as a named argument. I am passing the two intermediate parameters as explicit nulls and `errors` positionally. That is probably needed because the method's parameter list or its defaults are changing elsewhere. I still need to confirm that those two slots really take null, so the import keeps collecting errors and still updates `settings.TargetSpatRef` as it does now.